Currency totals kept as unsigned 64-bit values don't survive a save and reload. Once a total grows past the int range, its JSON number can't be read back into the ulong field. Large totals should round-trip through the JSON save data without loss.

The mapper's static setup registers a decimal exporter that writes it as a string. It also registers three importers: double into float, int into long, and string into decimal. LitJson reads a large integer token as a long. No importer turns a long into a ulong, so a currency total such as 12345678901234 probably fails to load back into its ulong field. I'll register a long-to-ulong importer using Convert.ToUInt64, next to the others, and extend the comment to name the new mapping. Exporting as a string the way decimal does would also work, but it would change the saved format for no gain, because the number already writes fine.

There are edge cases to check. A small total still comes in as an int, and it is worth confirming how that reaches a ulong field. Values above long.MaxValue can't be read as a long at all. A test should add a total past the int range, save, reload, and compare the JSON of the original with the JSON of the loaded data.